The table width/height API spells its parameter "cordinateSystem" in both the interface and the implementation. Callers who use named arguments, and readers of IntelliSense, run into the misspelling. It also sits alongside other unclear local names in the same namespace, such as "temp", "str", "ltyoe" and "dectivatedWindow". I want these names spelled and chosen clearly, with no change in behaviour.

Right now GetTableWidth and GetTableHeight each take a string named cordinateSystem and pass it on to the private GetBounds. GetBounds saves the session coordsys from SessionInfo(1), runs "Set" with the given clause, and reads TableInfo codes 20 to 23 as invariant-culture doubles. It then sets the session coordsys back and returns the values. Width is bounds[2] minus bounds[0], and height is bounds[3] minus bounds[1]. I'm only renaming the parameter to coordinateSystem. The logic, the TableInfo codes and the order of restoring the coordsys all stay as they are. The interface declarations have to be renamed in the same step so the parameter names match.

A public parameter name is part of the source contract when callers use named arguments. So I'll search callers for "cordinateSystem:" and update any I find. In the same pass I'm fixing the ConverttoTab call site to ConvertToTab, which probably means the method itself needs renaming too, so that needs a look. I'm also renaming vague locals elsewhere, such as currentCommand to sessionCoordsys and temp to layerCountReply. None of this should change behaviour, so building the project is the main check, and an existing width/height test should still pass unchanged.